The stamp-number generator keeps its current stamp in a private field named intReal. The name says nothing about what the field holds, and it is misleading for a double. Rename the field so that it clearly matches the StampNo property it backs. Behaviour must not change.

This class keeps the current stamp in a private double called intReal. The StampNo property reads it. The setter writes it and clears flagChangeCounter. The counter getter does one of two things: on first use it builds a 15-digit number from the formatted system ID and the counter, or on later calls it adds 1. Nothing in the name intReal says it is the stamp number, and the "int" prefix is wrong for a double. I am renaming it m_StampNo to match the existing m_ convention, as in m_SystemID, m_SettlementNo and m_StartCounter.

This is a rename only. Every read and write of the field takes the new name, and no logic moves. That includes the carry into the system ID digits once the counter passes 9999999, which stays exactly as it is. The sibling stamping classes get the same rename so the three read alike. In the one that has a local also called intReal in Formatting, that local becomes stampNo so it does not shadow the field. A test should confirm that the first counter value and the next-value-plus-one behaviour are unchanged.